When a managed rule row is read back with a NULL app_key, it gets an empty key instead of falling back to the rule's app identity, as the comment there says it should. NULL keys should resolve from the identity, and explicitly empty keys should stay empty.

The loader runs `Convert.ToString(reader["app_key"]) ?? appIdentity` and passes the result to `AppIdentity.NormalizeForKey`. The comment says a null app_key falls back to the identity. But `Convert.ToString` on a `DBNull` value returns an empty string, not null. So the `??` never fires for a database NULL, and such rows end up keyed by whatever `NormalizeForKey` makes of an empty string. The fallback is effectively dead code.

I'll check `reader["app_key"] is DBNull` directly and use `appIdentity` in that case. Otherwise I'll keep the `Convert.ToString(...) ?? appIdentity` path as a harmless guard. `??` binds tighter than the conditional, so the expression groups as intended. An empty-string app_key must still pass through as empty, which preserves the behaviour the comment describes. I'll reword the comment to say that only a database null is tested. The other columns in this method use the same `?? string.Empty` pattern, but they fall back to empty anyway, so they behave correctly. Tests should load one row with NULL app_key and expect the key to equal the normalized identity, and one row with '' and expect it not to fall back.